Choosing the "Lenovo Thinkpad Yoga" raw-input profile does not work, because it points to a parser name that matches no parser. The profile should use the Thinkpad Yoga raw-input parser so touch input on that tablet is read correctly.

The profile list in the combo box pairs each device with a parser name and a coordinate range. The Thinkpad Yoga entry (range 3516 by 1980) names "ThikpadYogaParser". That name is misspelled, and its form also differs from its neighbours, which all use the "…RawInputParser" pattern, such as "ThinkpadX1YogaRawInputParser" and "ThinkpadHelixRawInputParser". The parser is probably looked up from this string, so that lookup most likely fails or falls back, and selecting the profile does nothing useful.

The fix is to change only the string to "ThinkpadYogaRawInputParser". I need to confirm a parser class by that exact name exists and that the lookup resolves it the same way as the other entries. I am not renaming the parser class to match the bad string, because the other profiles follow the "…RawInputParser" pattern. The display name and the coordinate range stay the same. A useful test is one that walks every profile in the list and checks that each parser name resolves to a real parser, which would catch misspellings like this one.